Menu items in the themed menu never show their keyboard shortcut. An item with an InputGesture such as Ctrl+O displays only its header, so users cannot learn the shortcut from the menu the way they can in most desktop apps. The shortcut text should appear beside the header, formatted in the platform's usual style, and stay aligned across all items in the same submenu.

Right now the MenuItem template's grid has three columns. The first is an auto icon column shared through the "MenuItemIcon" group. The second is a star column holding the header presenter. The third is a fixed 20-wide column holding the right arrow. Nothing in the template reads MenuItem.InputGesture, so a gesture set on an item is simply never drawn. I'll insert an Auto column between the header and the arrow and put it in a "MenuItemInputGesture" shared size group, so the shortcuts line up across sibling items the same way the icons do. In that column goes a TextBlock with an 8px left margin, centred vertically, and template-bound to InputGestureProperty through PlatformKeyGestureConverter. I'm using the converter rather than a plain ToString so the text follows the platform's own form. The arrow moves to column 3. Items with no gesture should just leave an empty TextBlock, and the Auto column probably collapses to its width.

For the test, I'll give the "Open" item in the existing submenu test a Ctrl+O gesture. The test should then check that a visible TextBlock among its visual descendants shows open.InputGesture.ToString("p", null). Using that string probably keeps the assertion independent of which platform the test runs on. The existing checks on the header and arrow stay as they are. Covering the arrow also confirms it is still found after the column shift.